The hero chip test checks that the HeroInfoPanel opens on the chip's own page, with PageObj1 and PageObj2 hidden. It does not check whether the partner page's labels under Info/Partner show too early. They should appear only after paging with the arrows, and the test should catch it if they leak onto the opening page.

The test opens the info panel by clicking a chip in HeroBagPanel's ChipScroll View. It waits until the count label reads 10/10, then makes two separate DoesNotContain checks, one for HeroInfoPanel/PageObj1 and one for PageObj2. After that it clicks the right arrow twice and expects Info/Partner/1 to read "Spear and Guide". Nothing checks that the Info/Partner rows are absent at open, so a panel that fills in or shows the partner labels right away would still pass.

I plan to fold the two checks into one DoesNotMatch over the screen, with PageObj1, PageObj2 and Info/Partner as alternatives. The same style is already used a few lines earlier for HeroBagPanel. The pattern matches the Info/Partner prefix, so it covers every partner row and not just row 1. The comment needs updating to name the partner labels. The later assertion, which expects the partner row once the arrows have been clicked, stays as it is.